Clicking the submit-code button before the first login step has succeeded makes the Twitter login break, because there is no request token yet. Until a request token exists, pressing submit should simply do nothing, so users who click out of order don't hit an error.

Right now Click_SubmitAccessToken checks only waitingForRequest before building the access-token request, and it reads m_RequestTokenResponse.Token. m_RequestTokenResponse is only assigned by a successful first step, so if the user clicks submit first, or the request-token call failed, it is null. Dereferencing it throws, which probably leaves waitingForRequest stuck at true, since it is set just before, and that blocks later attempts.

The smallest fix is to extend the existing guard so the click is ignored while m_RequestTokenResponse is null, and to record that in the doc comment. I prefer this over a null check that sets an error message, because the wanted behaviour is to do nothing. The check sits before waitingForRequest is set, so a skipped click never blocks retries. A test should click submit with no request token and confirm nothing is thrown, no coroutine starts and waitingForRequest stays false. It should then confirm a real token still lets the exchange go ahead.